The defragment manager is spelled "Degragment" throughout the Comm base class: in the private field, in the constructor parameter, and in every place that uses them. The factory and the derived transport classes also pass it along as `_m_DegragmentManager`. The misspelling and the field-style prefix on a parameter make the code harder to search and read. Please fix the naming so the field and parameters read correctly. Behaviour must stay exactly the same.

Today Comm keeps a private field named m_DegragmentManager. The constructor takes a parameter named _m_DegragmentManager and assigns it to that field only when m_Config.QUEUE_DATA is set. The field is then used in three places. It receives the client callback during construction. It gets DefragmentedDataReceiver reassigned when a client sets Callback. And it has GetMessages called on each dequeued item from m_IncomingData. Both names are a typo for "Defragment", and the parameter carries an m_ prefix as if it were a field. Grepping for "Defragment" misses all of them. I want the field named m_DefragmentManager and the parameter named defragmentManager, which fits the plain camelCase of heartbeatHandler in the factory.

This is a pure rename, so no logic changes. The QUEUE_DATA guards stay as they are, and the field stays null when queueing is off. Because the constructor parameter name changes, I also update every caller that names it the same way. That means the GetComm factory and the base-constructor calls in TcpServer, Udp, UdpServer and the other transports that chain to Comm. The names match there, but nothing forces them to, so I will tidy those too. Renaming parameters could break callers that use named arguments. That is unlikely here, but I should grep for "Degragment" across the project afterwards. No new test is needed. The existing build and any transport tests should pass unchanged, and a grep should confirm no remaining "Degragment" spellings.